The 0.05 mm tolerance for treating two strand diameters as the same size is written out as a bare literal in several places: matching rows to the catalog, refusing mixed sizes, the plan page option, and the drawing size. If one copy is edited and the others are not, these places will quietly disagree about what counts as a match. All of them should share one tolerance.

Right now this file matches a parsed diameter to StrandSizeCatalog.Strands with FirstOrDefault and a strict less-than 0.05 test. When nothing is within that distance, the default tuple gives a strand_mm of 0 and the diameter is refused. The Refusal helper names the first row's label when a later diameter differs from the first by more than 0.05. The plan page's OwnStrandSizeOption.Of and StrandDrawingSize.Of use the same literal. Nothing ties these copies together, so a change to the catalog's idea of "close enough" would have to find every one of them by hand.

I'll put a single tolerance on StrandSizeCatalog, named EquallyNear_mm, and have all four sites read from it. I'll keep each comparison exactly as it is: strict less-than for matching, strictly greater for refusal. A diameter exactly 0.05 mm off a catalog size is then not matched, and one exactly 0.05 mm from the first row's is not refused as another size, as it is today. The value stays at 0.05, so behaviour should not change. The doc comments still say "0.05 mm", which is acceptable as long as the constant holds that value. A test should check that a diameter 0.04 mm off a catalog size matches, that one 0.06 mm off is refused, and that the parser and the drawing pick the same size.